Old settings files store the Aided element as the boolean word "true" or "false". A stored "true" currently loads as ThCondition.Unaided, so an aided setup silently comes back as unaided. "true" should load as the HearingAid condition, so that configs saved earlier keep their meaning.

Right now the Aided reader in this setup lowercases the text before checking for the boolean words. It maps "false" to ThCondition.Unaided. The "true" branch also assigns ThCondition.Unaided, so the boolean is effectively ignored. Any other text goes through the enum parse path. The intent of accepting boolean text is backward compatibility with configs saved before Aided became a ThCondition. A true value there meant the test was aided, so HearingAid is the condition that keeps its meaning. I fix the "true" branch only and leave the "false" and enum paths alone. I also update the comment so it states the mapping.

Other setup classes have the same copy-pasted bug. In one the false branch maps to ThCondition.None rather than Unaided. Each of them needs the same fix while keeping its own false mapping. A test should load each setup with an old boolean Aided value. It should include a mixed-case "True", because the comparison is case-insensitive. It should assert that true gives HearingAid. It should also assert that false gives Unaided for a setup that started as HearingAid, which shows the value is actually overwritten.